The rule tests in the Tests.Rules namespace carry comments that start with tags like "G3:", "G4:" and "G5:" (and "G5 easy mode:"). These labels mean nothing to someone reading the tests today, because nothing in the tests explains what they refer to. They make the comments harder to read and suggest a cross-reference that a reader cannot follow. The comments should just state the game rule each test pins down, in plain words, with the same wording and numbers as now. Test behaviour must not change.

Each test in this rules file has a short comment above it that states the rule under test. Examples are a shot rock breaking into 2 to 4 of the next size down, easy mode giving level + 1 groups of one Large rock capped at 15, and a full pool of 60 rocks dropping a new wave. Another says level 1 lasts 30 s and level 2 lasts 45 s, and another that a chaser goes for the nearer of two players. Every one of these comments opens with a tag such as "G5:", "G3:" or "G4:", or "G5 easy mode:" for the easy-mode theory.

The problem is those prefixes. A reader has no way to resolve them from the test code, so they are noise at the start of the one sentence meant to explain the test. The rule text after each tag already says everything needed. I want each comment to start directly with the rule, capitalised as a sentence.

I could explain the tags instead, for example by adding a legend at the top of the file. That would keep a reference system that nothing else in these tests uses, and I would have to keep it in step with the comments. Dropping the tags is simpler and loses nothing, because the rule wording stays word for word. For the easy-mode comment I keep "Easy mode:" as the lead-in, since it names the case being tested. Only the "G5" part goes.

The edge cases are in the comment text only. The numbers and quoted strings must survive unchanged: "Level N!", 2 to 4 pieces, the 15 cap, 60 rocks, 30 s and 45 s, 15 * (level + 1), 1.5 s, the 0.9 scale, and 13 and 8 radii with radius 16. Continuation lines of multi-line comments need no change, because they carry no tag. No test names, attributes, InlineData values or assertions change, so the [Theory] and [Fact] cases run exactly as before.

Other test files in the project probably use the same tag style, so I should search the rest of the test project for comments starting with a "G" plus digit prefix and clean them the same way to stay consistent. No new test is needed, since this is comment-only. The existing suite should still compile and pass unchanged, which is the check that nothing else was touched.